Systems outside the level code, such as social-event scoring, cannot tell whether a real level is being played rather than the main menu. They also cannot react to each tile as it spawns in a played level. This should be possible both before and after the board settles, so those systems can track tiles during play.

In the level manager today, currentLevel is known internally, along with whether it is the main menu, but outside code gets neither that state nor a way into tile spawning. The scoring code that is coming, with its TileCollectScoring and OnTileSpawned handler, needs both. So I am adding an IsOperational property. It is true only when currentLevel is non-null and not IsMainMenu, which means a missing level counts as not operational. I am also adding two settable Action<Scripts.Tile> hooks, one for early spawns and one for late spawns, so a caller can tell spawns before the board settles from spawns after it.

Plain settable delegates keep the surface small. A second assignment replaces the first, though, so I need to check whether more than one subscriber will want these hooks. The spawn code still has to invoke both hooks, null-safely and only while a level is operational. That part needs a look. Tests should check that IsOperational is false for the main menu and for no level. They should also check that the early and late hooks each fire per spawned tile, in the right phase.